The level select screen looks up the "skipped" flag for the wrong level. Level times are saved and reported by the level's scene number, but the skip flag is read by a different index: the running position in the set (the "3" in "3/7") for the info text, and `lvl` for the Ctrl+Shift+X reset. In any set where these numbers differ from the scene number, a skipped level can show a dash instead of the skip notice, or the reverse. The reset shortcut can also overwrite a skipped level's time, or refuse a level that was not skipped. Both should follow the level actually shown.

In `LevelSelector`, everything tied to a specific saved level uses `ScnInt`. The Ctrl+Shift+X handler calls `SC.SaveLevelTime(ScnInt, 999)` and prints "Reset time for level " plus `ScnInt`. Its guard, though, checks `SC.levelskip[lvl]`. The four info-text branches (rockets, FP, no-stilts and the default) each run when the stored best time is 1000, the marker for "no finished time". They then decide between `LevelSkipTxt` and a dash by reading `SC.levelskip[i]`. In the same branches `i` is only the entry position printed before "/" and `SCbestlevel`. So the flag comes from whatever level has that position or `lvl` as its number, not from the level being displayed. That is the whole bug.

The fix is to index `levelskip` by `ScnInt` everywhere, which makes it match the time lookups and the save call. I keep `i` where it belongs, as the displayed position in the "i/SCbestlevel" text. I do not try to convert `i` or `lvl` into a scene number at each use. `ScnInt` is already the value the save calls use, so that conversion would only copy logic that is already there. I should still check that `ScnInt` is set before the first read in the text update, and that it always falls inside the `levelskip` array's bounds.

A test should build a level set whose entry positions and `lvl` values do not equal the scene numbers. It should mark only one scene as skipped and select that entry with no finished time, then check that the info text contains the skip notice. A neighbouring unskipped entry should show the dash instead. A second check should press Ctrl+Shift+X on the skipped level and confirm its time stays unchanged. On an unskipped level whose `lvl` index happens to be flagged, the time should become 999.